When the lobby opens, its start-up popups should appear one at a time, each shown only after the previous one is closed. Today, when the lobby opens on the stage map after a stage, the popups do not reliably follow that order: the wrong box can show first, or a later box appears before the first one is dismissed. This holds both from home and on the map, and it matters because stacked boxes confuse players and hide the day's missions.

In this scene-building code, Mng_Stage's root is created partway through the stage map setup, after Mng_Main's root. Start order follows creation order here, so the lobby's manager starts first and queues its popups. Then the map's manager starts, takes the day's missions and clears the popup queue. When the map is opened after a stage, that clearing wipes out what the lobby just queued. The fix is to create the Mng_Stage root right after Mng_DailyMission and before Mng_Main. Its start then runs first, and the lobby fills the queue afterwards. The rest of the map wiring still gets the component from stageRoot. I prefer this to reordering logic inside the managers, because the scene order is what decides it.

The message box stack also needs a change. A box closed while the stack was idle can leave IsNextPopupShow set, which lets the second box through with the first. So starting the stack should reset that flag. The test should run twice, once from home with a daily mission completed and play clicked, and once with MainSceneState set to 1 so the lobby opens on the map. In both runs it should assert that only the first box is open, then that the second box shows after the first is closed.